The operational document grid hard-codes the internal field names "__ZenvitorDocMonth" and "__ZenvitorDocDate" as string literals. These names have to match what the data layer produces, and nothing ties the literals to it. If either side is renamed, the document-month grouping or the formatted date column silently breaks. The grid should refer to the data layer's own definition of these keys.

Right now OperationalDocumentGrid builds the "Mês do documento" group choice with the literal "__ZenvitorDocMonth". When it auto-generates the "Data" column, it binds to the literal "__ZenvitorDocDate" with the dd/MM/yyyy format and a dash for nulls. OperationalDocumentData already owns the projection, and it provides Column and IsInternal, which are used in the same places. So the data layer is the natural owner of these synthetic key names. Duplicating them as strings in the view is fragile, because a typo or rename gives no compile error. A binding to a missing property just shows nothing, and grouping by an unknown value probably fails quietly.

I am exposing MonthKey and DateKey on OperationalDocumentData and using them in both spots. That is better than a local private constant in the grid, which would still be a second copy. The data class's own uses of these names, and any others elsewhere, still need a look so they use the same constants. The comment on the date binding has to say DateKey instead of the literal. Behaviour should not change. A test should check that grouping by MonthKey and the date column binding still resolve against a projection that has a date.